The code explorer's filter collection exposes its filters through a type that does not match the category-based filters the WPF code explorer window consumes. The collection should hand out category-based filters directly, and the file's imports should match what it actually uses.

Today ICodeExplorerFilterCollection declares its Filters property as an array of ICodeExplorerFilter. The WPF code explorer tool window probably works with category-based filters, so consumers end up adapting or casting. I want the interface to return ICategoryBasedFilter[] directly. That type lives in the VisualGDB.Add_In.Tool_Windows.WPF.CodeExplorer namespace, and the same import is going into a sibling file in this namespace as well. I'm also dropping usings that nothing here seems to reference any more: search, code analysis, completion, driver commands, cancellation, filter descriptions and editor rendering. I'm adding the Dravidor WPF specialized controls namespace. I'm changing the interface rather than adding a parallel property, so there is a single source of filters.

Every implementer of ICodeExplorerFilterCollection has to change its Filters return type. Every caller that iterates Filters needs checking against the ICategoryBasedFilter members. ICodeExplorerFilter itself still needs a look to decide whether it is still used. A test should build a filter collection and confirm that its Filters array comes back intact, with Summary and GlobalCommands unchanged.